Courseware export to PowerPoint and PDF misbehaves when something goes wrong partway through. If one element fails to insert on a slide, the elements after it on that slide can get wrong styling or positioning. When the PDF conversion fails, the half-written PDF is sometimes left locked on disk and cannot be deleted. Text styling inside text boxes also drifts: once a run's text is found at a different position than expected, later runs get styled on the wrong characters. Exports should recover cleanly from a bad item and style each run on its own text.

In the slide-building loop, every item that is inserted successfully increments `index`, which later code uses to find the shape it just added. When a call throws after its shape has already been added to the slide, the catch only logs the error with the page index and moves on. The increment is skipped, so `index` falls behind the slide's real shape count for every later item on that slide, and those items address the wrong shape. The comment above the increment already describes this gap.

For recovery, I could try to work out which branch threw and whether it had added a shape yet, but that is fragile across many branches. The slide itself knows the truth, so in the catch I set `index` to `slide.Shapes.Count + 1`, which is the next shape to be added. That holds whether or not the failing call had added its shape. I also update the comment to say the catch now resynchronises instead of leaving the value behind.

In the PDF path, the `FileStream` is created inline and passed to `PdfWriter.GetInstance`, so nothing holds a reference to it. On failure the catch calls `document.Close()` to release the file before deleting it. If no page has been written, closing the document itself throws, the stream never gets closed, and the later `File.Exists`/delete step either fails or never runs. I keep the stream in a local declared before the try, wrap `document.Close()` in its own try/catch that logs, and then call `stream?.Close()` directly. Closing a stream that the document has already closed should probably be harmless, and the null check covers a failure in the constructor itself, for example when the path cannot be opened. I keep the original `Log.Error` of the conversion message so that the root cause is still recorded first.

For the text styling, each run's text is located with `tr.Find(trText, CurrentPosition, ...)`, and the cursor then moves forward by `trText.Length`. That assumes the match begins exactly at the cursor. When it begins later, for instance because of characters that the run text does not account for, the cursor lags behind the real text, and later searches can match earlier occurrences and style the wrong characters. When `Find` returns a range, I move the cursor to the end of that range, computed as `trrunitem.Start - 1 + trrunitem.Length`. I subtract one because `Start` appears to be 1-based while `CurrentPosition` counts characters already passed; this needs a check against how `Find` treats its `After` argument. When `Find` returns null I keep the old length-based advance, and `SetStyleForText` already skips a null range. The same pattern appears in four places: plain paragraph runs, nested inline runs, and the two run paths inside the list or span handling. All four need the same fix, or the drift would simply move elsewhere.

Edge cases: a slide where the first item fails (the count is then the shapes added so far), an item that fails before adding anything (count plus one is still correct), repeated run text in a paragraph, empty run text, and a PDF failure before any page is added or before the stream opens.

Tests should cover three things. First, a failing item in the middle of a slide: the items after it should land on their own shapes. Second, a PDF conversion made to fail before any page is written: the output file should be removed and not left locked. Third, a paragraph whose runs contain repeated substrings or leading characters that the runs skip, checking that each style lands on its own characters.